In the VBS service contract wrappers, the second out value returned by the proxy calls changeStatus, updateMacAddress, updateMemberNew and leaveConference is stored in a local called lastStatus. The value is not a status of any kind. It is the proxy's "result was supplied" flag for the return code. In GetUserRoles, a missing retCode falls back to a bare 5 instead of the named reason it stands for. Both make the code harder to read and easy to misuse. The names should say what the values are, with no change in behaviour.

Each of these wrappers follows the same pattern. It declares `int result` and a bool, then calls the proxy once with two out arguments. While `result` is 20 and `Counter` is below 5, it bumps `Counter`, calls again through `GetVbsProxy(Counter)`, and after the loop logs access denied if the code is still 20. The bool is never read after the call. It is named `lastStatus`, which suggests the previous state of the member or line. In changeStatus especially, a reader could easily take it for the old status and start relying on it.

The cause is how the proxy methods look. Every numeric input comes paired with a `true` flag, and the comments already describe these as the *Specified flags of ASMX-style proxies. The trailing bool out parameter is the matching flag for the returned int: it says whether `result` was actually present in the reply. I want to call it `resultSpecified` so it reads as the companion of `result`, which is the convention the generated proxy uses. The other wrappers in the namespace are getting the same treatment. `isChangePassword` is becoming `retCodeSpecified`, and locals called `retCode` that really hold whole response objects are becoming `dequeueResponse` and `loginResponse`. Keeping one naming scheme across the contracts is the point.

I could drop the variable and use a discard, but these are plain out locals in the current style, and the flag may become useful later, for example to tell a missing code from a real 0. Renaming it keeps every call site's shape the same and changes no logic. I keep the non-short-circuit `&` in the loop conditions, the retry bound, the proxy selection and the log calls exactly as they are. This is a naming change only.

In GetUserRoles, the fallback `resGetUserRoles.retCode.HasValue ? ... : 5` is cast to `GetUserRolesReason`. The comment right above it says `GetUserRolesReason` must define 5 for the missing-code case. I want to write `(int)GetUserRolesReason.ServerException` instead of the literal, so the intent shows and the value can't drift silently if the enum changes. Before doing that, I need to confirm in the enum that `ServerException` is 5. If it isn't, the replacement would quietly change which reason callers see. The cast back to the enum stays, so the resulting `reason` is identical as long as the values line up.

Edge cases are minimal because nothing about control flow moves. The out variable is written by every call in the loop and read by nothing, so renaming it can't affect which code comes back. I'll check that the doubled space in `out  resultSpecified` on updateMemberNew and leaveConference is left as is or tidied consistently. I'll also check that no other method in this file still declares `lastStatus` and gets missed, which would leave the naming inconsistent.

For tests, the behaviour to pin down is the existing one. With a fake proxy that returns 20 repeatedly, each of these methods should make at most six calls and then report access denied. With a proxy that returns another code, it should stop after the first call. For GetUserRoles, a response with a null retCode throws at `resGetUserRoles.retCode.Value.Equals(4)` before the fallback is reached, so a test that asserts that enum member, and not the number 5, would not reach the fallback.